Several local variables in this service class have names that have nothing to do with what they hold. The XML lookup delegates iterate over matching elements using a variable called "fullTextQuery", and the helper that sums the digits of a UUID stores its regex matches in "matchedAuthors". These names mislead anyone reading or debugging the code into thinking a search query or author list is involved. The variables should be renamed to describe their contents, with no change in behaviour.

Three lookup delegates in this class do the same kind of work. There is a findValue under "Allgemein", and a findBasicValue and a findValue under "Eingabe". Each walks the descendants of the XML document for a given tag path and returns the value of the first element it finds. If nothing matches, it returns string.Empty. The loop variable is called fullTextQuery, but it is just an XElement from the query result. UUIDtotalcross matches every single digit in the uuid with Regex.Matches. It adds each digit to iResult through Convert.ToInt16, and the MatchCollection is named matchedAuthors. Neither name says what the variable holds. They look like leftovers copied from unrelated code, and they make a reader stop and look for meaning that isn't there.

The fix is a pure rename. I'll use "element" for the XElement loop variable in all three delegates, and "digitMatches" for the MatchCollection. I could also reshape the delegates, for example replacing the foreach-that-returns-first with FirstOrDefault. I'm leaving that alone. It would tidy things, but this task is about readability of names, and changing control flow would widen the review for no gain. The Trim calls in the "Eingabe" delegates stay, and the "Allgemein" delegate keeps returning the untrimmed value, exactly as now.

All the variables are locals scoped to their delegate or method, so nothing outside needs updating. The compiler will catch any reference I miss. There is no behavioural edge case to handle. Existing tests should pass unchanged. A quick test that pins UUIDtotalcross to the sum of the digits in a known uuid, together with the delegates returning the first matching value or string.Empty, would confirm the rename altered nothing.